On the demo deposit and withdrawal forms, typing an amount larger than the allowed maximum only greys out the apply button. Nothing tells the user why. The form should show a message on the amount field when it exceeds what is available, and the message should update when the amount or the current trading account changes. The amount field should also allow only as many decimal places as the account's deposit currency has, and follow the account when it switches. The account should appear on the form as its number (login), not as a raw account object.

Today DemoTransactionViewModelBase exposes the current ICIdTraderAccount publicly as Account. Views have to dig the login out of it themselves. The apply command's can-execute checks that nothing is sending, that an account exists, and that Amount is greater than 0 and no more than MaxAmount. When the amount is too big, that check is the only thing that reacts, so the user gets a disabled button and no explanation. AssetDigits is a plain property. When the provider raises CurrentTraderAccountChanged, the base raises PropertyChanged with an empty name. That is not a value source a view can bind an input filter to.

I will keep the raw account but make it a protected TraderAccount, because Apply still needs it for Send. The public Account becomes a string: the TraderLogin formatted with the invariant culture, so the number never picks up locale grouping. That changes a member on IDepositDemoViewModel and IWithdrawalDemoViewModel, so both interfaces change. They also gain the validation interface and a digits value source. Every view or binding that read Account as an object needs a look.

For the message, I will add a ValidationErrors collection and a small ValidateAmount that puts MobileStrings.FundsManagement_AmountExceedsAvailable under nameof(Amount) when Amount > MaxAmount, and clears it otherwise. This matches the pattern DemoDepositViewModel is taking up, so the views can share one way of showing field errors. I could have folded the message into the command's can-execute, but that runs at odd times and has no property key. Running validation from the Amount setter, only when the value actually changes, is explicit. I also run it in the account-changed handler, because MaxAmount probably depends on the account's balance. A switch can make a valid amount too large, or a too-large one valid.

For the digits, I will wrap AssetDigits in a ValueViewModel<int>, seeded in the constructor after AccountProvider is assigned so the first value is right. I push the new value into it on every account change. AssetDigits still falls back to 2 with no account. A null Amount makes the comparison false, so an empty field shows no error. A zero or negative amount also shows no message: it only leaves the command disabled, as before, since the check is only for exceeding the maximum.

A test should pin down several things. An amount above MaxAmount sets the error under the Amount key, and lowering it clears the error. Switching to an account with a smaller balance sets the error without retyping. Switching accounts updates the digits value source. Account returns the login as an invariant string, and null with no account.